The test helper that opens a connection for the Excel job tests fakes sign-in. It calls the basic authentication repository directly and then pushes the workspaces into the access provider itself. The real add-in path (AppController.TryUserLogin for a basic data source) never runs in these tests. If the login view model stopped giving the signed-in user's workspaces to the access provider, refresh and pivot access checks would break in the product while every test still passed. The tests should sign in the way a user does, and the product login should give the user access to their workspaces.

Today the connection-creating helper asserts that `IAuthenticationBasicRepository.TryAuthenticate` succeeds with the test user's credentials. It then reads the workspace repository and calls `IWorkspaceAccessProvider.SetWorkspaces` by hand. That shortcut does the view model's job for it. The constructor `BasicAuthViewModel` uses for the Excel add-in accepts a `workspaceAccessProvider` but does nothing with it. So after a real basic login, `CheckUserAccess` would have no workspaces to check against. The test setup hides this because it sets the workspaces itself.

I want the helper to follow TryUserLogin. It takes the selected data source from `IApplicationSettings` and pushes it through the `ISubject<IDataSourceSettings>`, as the app does when the user picks a source. It builds `BasicAuthViewModel` with the facade's repositories, the data source and the kernel's services, sets the username and password, and executes `AttemptLoginCommand`. Login is asynchronous, so the helper waits with the existing `Until` until `User` is set, then returns the view model. Other tests can then look at it.

On the view model side, the data-source constructor should keep the access provider. The login callback should pass it the fetched workspaces just before `User` is set, so anyone watching `User` sees access already in place. The provider is null when the other constructors are used, so the call has to be null-conditional. `workspaceTask.Result` may be null, so that needs guarding too.

One gap: if the credentials were wrong, `Until` would probably just wait or time out rather than fail as clearly as the old assert did. That is acceptable for a setup helper. A test should create a connection through the helper and assert that `CheckUserAccess(connection)` is true. That proves the view model itself handed over the workspaces, because the helper no longer sets them.